The scene-loading callbacks in the menus have names that don't say where they go. The start button's callback is named for an item menu even though it starts a game, and the other menu uses numbered names. Each should be named after its destination.

Pressing ButtonStart sets its clicked UV offset, fades out through FadeOutObject, and uses Invoke to call LoadLevelItemMenu after GLOBAL.MENUFADESPEED. That method picks a random GLOBAL.BARRICADESPOSITION from 1 to 6 and sets GLOBAL.FIRSTPLAY to true. That is game setup, not an item menu, so the name misleads anyone reading it. I'll rename it LoadLevelGame. I'll give the sibling menu's LoadLevel1, LoadLevel2 and LoadLevel3 destination names (Stats, Social, Credits) so both menus follow the same pattern.

The catch is that Invoke takes the method name as a string. The compiler won't flag a mismatch; at runtime Unity probably just logs an error and the scene never loads. So the Invoke string has to change in step with the method name. I also need to search the project for any other string reference to the old names, such as another Invoke or a SendMessage.

A check should press ButtonStart and confirm that, after the fade delay, the method runs and the next scene loads.